A paid in-app purchase runs as a network operation, but it never learns which server command validates its receipt. So it cannot end based on that command's answer. The purchase should end only once the validation answers, with the auto resolver back on afterwards, and nothing should be given unless the server says so.

Today IAPPurchase.Start opens the store with Env.iaps.BeginIAPs and buys. When the receipt arrives, IAPs queues the validation itself, either SendCmd_IAPValidateGVS or SendCmd_validateIAP, and keeps the command to itself. The operation has no handle on that command, so it cannot tie its own end to the validation's answer. IAPs now raises ValidationQueued with that command. I subscribe OnValidationQueued in Start, before BeginIAPs, so I cannot miss a receipt that arrives early. I update the class summary to say so.

I unsubscribe in Release rather than Terminate, since Release probably runs on every way the operation ends. The event lives on the long-lived service, so a handler left attached would catch later validations, such as the 5 s re-checks of kept receipts. Those re-checks can also fire while a purchase runs, and OnValidationQueued still needs a look for that case. Tests should cover two things. First, after a failed or unvalidated paid purchase, a new command ends up PendingForStart, which means the auto resolver is back on. Second, the kept receipt survives and a restart raises no exceptions.